The bird-shooting scripts are hard to read. Throwaway locals exist only to be used once. One holds the fixed ground height a shot bird drops to. Others hold a freshly built bullet or bird just before it goes into its list. The four random values used to scatter the flock have meaningless names. In the spawning loop you cannot tell which one sets x, y, z or the heading. Tidy this up in both the volley and the flock picking scripts, and in the tilt script, so the intent reads directly. Nothing the player sees or does may change.

Right now the Picking script's Update handles a bird that has been hit. It makes its collider a trigger, stops the "Volar" animation and puts the rigidbody to sleep. Then it stores 0.1f in a local called esto and copies that into the y of a position vector before writing the vector back. When a pellet hits "terreno" or "Cube", a bala is built with a target1 instance turned to the surface normal. That bala goes into a local myObjeto1 and is then added to balas. The spawning loop runs for j from 0 below 190. Each pass builds a pajaro into myObjeto, adds it and increments numerodepajaros. It then draws randsven3, randsven, randsven4 and randsven5 for x, y, z and the y Euler angle.

Nothing here is broken. The problem is readability. Single-use temporaries add lines and a name a reader has to track, and esto tells you nothing about the 0.1 height. The randsven numbering is out of order relative to the axes, so matching a range to an axis means reading each assignment.

I plan to inline the single-use values straight into their only use: 0.1f into vector.y, the new bala into balas.Add, and the new pajaro into pajaros.Add. The random values I keep as named locals instead of inlining them. Each feeds a separate read-modify-write of position or localEulerAngles, and naming them randomX, randomY, randomZ and randomAngle documents that step. Folding the three axis writes into one Vector3 assignment is tempting, but it is more than a cleanup, so I leave that structure alone.

Things to keep intact: the Random.Range bounds stay exactly as they are, (-193, 193) for x and z, (10, 20) for y and (0, 360) for the heading, and the integer maximum stays excluded as the comments say. The order of calls stays the same too. The pajaro is still added before numerodepajaros is incremented, so the names run "Pajaro1" to "Pajaro190" as before. Instantiate is still called once per bullet and per bird, at the same point. Picking2 has the same pattern with its own bounds, (-33, 33) and (30, 60) over 100 birds, and gets the same treatment. In the tilt script, the cero temporary is replaced with rot*0.1f written directly into giro.x.

No test harness exists for these MonoBehaviours, so this is a compile check plus a play-through. Shot birds should still settle at y 0.1. Bullet marks should still appear on terreno and Cube. Spawned birds should fall inside the same ranges, keep the same counts and names, and hits should still be matched by name.